The spell view model code carries needless ceremony. It uses throwaway locals that are used once, and it copies XElements for no reason when it writes a spell to XML. I want this tidied so the code is shorter and easier to read. Level parsing and the XML that is produced should behave exactly as before.

In the level text setter, the result of int.TryParse goes into a bool named result, and that bool is checked right after. Putting the call straight into the if reads better and keeps the same effect: text that does not parse still leaves Level unchanged. In the XML builder, the components and errata elements are each wrapped in new XElement(...). That constructor adds a copy of the element. ConvertComponentsToXML and ConvertErrataToXML probably return fresh elements with no parent, so adding them directly should give the same output without the copy. I still need to check that neither method returns an element that is already attached somewhere. If one is, Add would copy it anyway, so the result would match.

The same clean-up applies in the related view models. Single-use locals are inlined in AddSpellbook, DuplicateSpellbook, the import handler, the slot and innate counter loading, GetSpellByID and ExportSpellListToXML. The copy constructor's new string(list.Name.ToArray()) becomes a plain assignment, which is fine because strings are immutable. A test should save a spell and check that the Components and Errata elements are unchanged. It should also check that a non-numeric level keeps the old Level.